Every gameplay test class carries its own copy of the same helpers: starting from the main menu into the hub or city, holding a touch until something happens, reading private fields, and turning widget positions into tap coordinates. The copies have drifted apart (different frame limits, different field lookup) and the tap maths assumes a 720-pixel-high screen at full scale. These should be shared by all the tests so they behave the same way. Separately, the main menu's completion figure should be the bare number, with the "% complete" text drawn after it as its own label, and the tests should check both.

This medal and results test class defines its own `Rat` property, a `Field` reader, a `Hold` helper with a 900-frame default, and a `StartCity` that starts the game, waits for the screens to stop charging, taps the middle of the main menu, waits for the hub, and walks up through the hub door into city. The hub-to-city test class has its own `Rat`, a `LevelName` read by reflection, its own `StartHub`, and a `Hold` that defaults to 600 frames. The editor tests have yet another `Field` that walks base types, plus `Px`/`Py` and a `Settle`. Because the same idea exists three times with different limits and lookups, a test can pass in one class and time out in another for no reason.

The harness is getting `Hold`, `Settle`, `TapChild` and screen-coordinate conversion as instance and static members. So I can drop the local copies here and import the harness statically. `Rat`, `Field` and `LevelName` then come from the harness, and `Hold` becomes `h.Hold` with the same 900-frame default this file already used. I'll keep `RunCity`, `Entity<T>`, `MapEntities` and `MainMenuFigures` local, because they are specific to results and medals.

`StartCity` took an optional `prepare` callback only so that `ARewardDoorPlaysItsFlyoverThenTheIntro` could edit the city map before play. A callback parameter is awkward. The clearer form is to start at the hub, call `EditMap`, and then enter city as a separate step. The map should still be read when the city level starts, so editing it while standing in the hub is probably early enough, but I want to confirm that. `MedalsUnlockDoorsAndMakeTheMainMenuFigures` and the changed-map test both repeated the charge/tap/wait sequence by hand, so they switch to `StartHub`. In the changed-map test the edit now happens after the hub is up rather than right after launch. That should still be fine, since `StartLevel` for city runs later inside the loop. Its `Field(GameSession.Instance, "levelName")` becomes `LevelName`.

Tapping a notice button used `(ResolvedX + OffsetX + Width/2 - b.Left) * 720 / b.Height`. That only holds if the game fills a 720-high view at 100% scale. The shared `TapChild` centres on the view and applies `ScalePercent`, so that one formula serves every screen. I should also check that the harness `Field` finds the notice's `moreButton`, `optionsButton` and `backButton`. If those are declared on a base class, a lookup that doesn't walk base types would miss them.

For the menu figures, the percentage text becomes just the number ("11" after one medal of each kind, "22" for 6 of 27 steps). The words after it are a separate label, index 41, reading "% complete", which the harness reads back by index through `Label`. Whatever formats `PercentageCompleteText` has to stop appending the sign. The menu layout has to place label 41 after the figure, and I need to look at where that is built.

The tests should pin the bare figure and the bronze/silver/gold fractions, both before and after a restart. They should also check that label 41 reads "% complete" and that the decimal stays 6/27 to four places. The notice buttons should still land on the light rig, horn and brake screens, each starting exactly one intent. The existing timing bounds stay as they are: slow run over 6 and at most 9 seconds, and the locked suburban door letting the rat run past x 280 within 300 frames without entering it.